Pausing the game twice in a row loses the saved game speed. A second stop records the already-zero time scale as the speed to restore, so resuming leaves the game frozen instead of returning to its previous scale. Stopping while already stopped should keep the speed saved by the first stop, and toggling the pause should round-trip correctly. The tests should also pin down that timers which are not fixed keep running through a global pause.

In TimeScaleController, SetGameStop(true) always copies Time.timeScale into m_fOldScale before zeroing it. On a first stop that is the real speed, but a second stop while already paused copies 0 over it. A later resume then restores 0. SwitchGameStop has its own wrinkle: it flips m_bGameStop first and then calls SetGameStop with the new value, so SetGameStop cannot tell whether the game was already stopped.

The fix is to save the speed only when m_bGameStop is still false. That way a repeated stop keeps the first saved value. For that check to mean anything, SwitchGameStop must stop pre-flipping the flag and just call SetGameStop(!m_bGameStop). SetGameStop then sees the old state and presumably updates the flag itself, since GetIsStop reports true right after a plain SetGameStop(true). I'd rather guard inside SetGameStop than patch only SwitchGameStop, because direct double calls to SetGameStop are the main way this goes wrong.

The tests should call SetGameStop(true) twice after setting a scale of 2 and check that GetTimeScale still reports 2 while Time.timeScale is 0. They should also switch the pause on and off again after a scale change and check that Time.timeScale goes to 0 while GetTimeScale still reports 3.5. Separately, I want a TimeHelperBase registered with TimeHelperManager during AllStop to keep counting, so it reads about 2 seconds after two runs. That matches the rule that only fixed timers pause.